The code that turns a JSON item from the service into a file-info record is needlessly wordy. Each field is read by assigning a lookup to a reused temporary and then converting it on the next line, which doubles the length and makes it easy to pair the wrong key with the wrong field. The mtime helpers also spell out the Unix epoch in two different ways. I want this tidied so each field mapping reads as one clear line and both time conversions share the same epoch. Parsed values and displayed dates must not change.

Today the mapping code declares `val` from `Item["category"]`, converts it into `target.category`, then reassigns `val` for `name`, `mtime`, `ctime` and each later key, through `size`. Each key is looked up once and converted once, so putting the lookup and the conversion on one line changes nothing about what is read or in what order. The conversions stay the same: `GetString`, `GetDouble`, `GetBool`, `GetInteger`, and the `(int)` cast on `type`. Whatever the indexer or the getters do with a missing or mistyped key is also unchanged, because the same calls happen either way. The unchanged `parentpath` line already uses `Item["path"].GetString()` inline, so the inline style is in use in this method.

For time, `mtimeToString` builds its result from `UnixEpoch` through a local `result` that adds nothing, so I return the formatted string directly. `DateTimeTomtime` instead builds a new `DateTime(1970,1,1,0,0,0, DateTimeKind.Utc)` on every call. Switching it to `UnixEpoch` is correct only if that field holds the same instant. `DateTime.Subtract` compares ticks and ignores `Kind`, so what matters is that `UnixEpoch` is midnight on 1970-01-01. The comment calls mtime milliseconds since the epoch in UTC, which suggests it is, but I will check the field's declaration before relying on it. I am reusing the existing field rather than adding a new constant, so there is one definition for both directions of the conversion.

The other mapping method, `GetItem`, which builds a `FileInfo`, gets the same cleanup. It currently casts `Item` to `jsonitemWrapper` into `it` just to index it. If `json_objectWrapper` exposes the same string indexer, the cast is redundant and I can index `Item` directly. That needs confirming on the wrapper type. If the indexer only exists on the subclass, dropping the cast would not compile.

The tests should pin down behaviour, not structure. Parsing a representative item should fill every field of the record with the same values as before, including the `bool` fields and `size`. `mtimeToString(86400000)` should show 1970/01/02 00:00:00 UTC in local time, as the comment says. `DateTimeTomtime` applied to the epoch should return 0. Going from mtime to a DateTime and back should preserve the milliseconds.